When a gateway's stored or discovered address is a broadcast address, opening its configuration page tries to connect over TCP to that broadcast address, and the connection fails. The page should reach the same address the bus itself would use, so the gateway can be read and written.

Today the connect path opens a TCP socket and calls Connect with the raw ip. That ip comes from the search, from the gateway's own record or from the device's IP. The UDP side of the bus apparently already maps a broadcast address to the configured one, through an address rule on HDLUDP. The TCP path bypasses that rule, so a gateway known only by a broadcast address can never be contacted. I'll pass the ip through HDLUDP.TargetAddress before connecting, rather than copying the broadcast check into this file. That keeps one rule for both transports. I still need to confirm what TargetAddress does with a non-broadcast address; presumably it returns it unchanged.

Nothing else here needs to change besides the header comment, which should mention the address rule. A test should check two things. First, a broadcast ip connects to the configured address on GatewayPort. Second, an ordinary unicast ip is used exactly as given.